When I exit with unsaved edits and answer Yes to the save prompt, a failed save must not close the window or drop the unsaved state. Today a save error can still end in the form closing, so the edits are lost without warning.

On close, FrmMain_FormClosing asks whether to save when NeedsSave is set. Answering Yes cancels that close and starts the asynchronous save, and Event_SavedAs then calls Close again. As far as I can tell, it does so without checking whether the write worked, so a failed save probably still closes the form. I want Event_SavedAs to track whether the save actually succeeded. It should call Close again, with NeedsSave cleared, only in that case. On failure the form stays open and NeedsSave stays true. This keeps the existing two-pass close rather than moving the save into FormClosing itself, which would block on the worker.

The test needs a save that fails in a repeatable way. I delete the resx file under the data folder and create a directory at the same path, so the write fails. I answer Yes to the save prompt and chain an OK for the error message that follows. Then I check that the form is still visible and NeedsSave is still true. After that I remove the directory and exit normally with Yes, which shows that a later save can still succeed and close the form.